On the online battle screen, a failed leaderboard fetch is retried every time the screen draws. That floods the service with requests and stalls the game while offline. Once a fetch succeeds, the old error text also stays on screen. The opponent bands on the right still respond to taps while offline, even though no opponent cards are drawn there. Retries should be paced, a successful fetch should clear the error, and those taps should be ignored offline.

Right now the Draw method checks errorstr. When it is non-empty, it draws the message and calls getLeaderboards() directly. That means every frame showing an error starts a new fetch. I want retries to be throttled on game time. I'll keep a nextRetry TimeSpan and compare it to mainScreen.CurrentGame.currentGameTime.TotalGameTime. When that time passes, nextRetry moves 5 seconds ahead and one fetch runs. I base this on game time rather than wall-clock time so the test harness, which steps frames, stays deterministic. nextRetry starts at zero, so the first error retries right away and later ones wait 5 seconds. getLeaderboards also has to reset errorstr to empty at the start of its try block. Otherwise a successful retry would leave the stale message up, and retrying would go on forever.

The touch handler treats x between 840 and 1170 as the four 90 px opponent bands. While offline no card is drawn there, but a tap would still pick an opponent. I'll gate that branch on mainScreen.CurrentGame.internetConnectionAvailable and note this in the comment. A test should check that a failing fetch is not repeated every frame but is retried after 5 seconds of game time. It should check that the error clears once a fetch succeeds. It should also check that tapping a band while offline starts no battle.